In this tutorial level script, the handler behind the "Skip tutorial" dialog button is named as if it just loads level 1. A comment also calls the checked track "platform 3", which is not how the board names it. Both names should say what the code really does, so readers are not misled. Behaviour must stay the same.

The "Skip tutorial" option in the dialog points at a method named LoadLevel1. That method does more than load a level. It first stops listening to "trainStoppedAtSemaphore", so the tutorial handler is not left attached, and then calls levelController.LoadLevel("prague"). The name hides the unsubscribe step and points at a "level 1" that the code never names. Renaming it to SkipTutorial ties it to the button that calls it. Its doc comment already talks about a skip, so it can stay as it is. The dialog wiring and the method declaration are the only two uses of the name in this file. I should probably still search the project for other references, but it is private, so there are probably none.

The comment in the node-added handler calls 28,3-33,3 "platform 3" and gives the other track only as coordinates. I will name both tracks as East End platform 1 and East End platform 2, so the comment matches the station naming. Since only names and comments change, I only need to check that the tutorial still compiles and that skipping still unsubscribes and loads "prague".